The footbag net mode has a magic number 9 scattered through the scoring code. It appears in the four places that decide whether to play the applause cue after a net point. It also appears in the win check elsewhere. If someone changes the points needed to win, the applause cutoff and the victory check can drift apart. Both should follow one shared winning-score value.

Today each of the four net-scoring branches bumps netScorePlayer0 or netScorePlayer1. Each then plays "Applause_Small" only if the new score is below 9, and then calls UpdateVictoryCondition. The win check in the Multiplayer_FootbagNet case ends the game when either score reaches 9 or more. The two uses of 9 are meant to match. The point that wins the match gets no applause because the game music takes over, as the comment about there being no 9th goal sound says. Nothing ties the two together except the literal.

I'm replacing the literal in all four branches with maxNetPoints. The victory check uses the same name, so the applause cutoff and the win threshold can't disagree. The comparison stays strict less-than, so applause still plays for every point except the one that reaches the threshold. That keeps the current behaviour at 9.

A separate "applause limit" constant is another option. I'm not using it, because the intent is exactly "every point but the winning one", and that should follow the win threshold. The comments still say "first 8 goals" and "9th goal". They should probably be reworded in terms of the threshold, or they'll go stale if the value changes.

A test should score up to the threshold for each player. It should check that applause fires on each point below it, that no applause fires on the winning point, and that the mode switches to Win_FootbagNet at that moment.